The CustomVFXBinder update code has two confusing expressions. The target filter checks for null twice, and the position row's index is written as i plus 0 times 0. Both should read plainly so the texture layout is easy to follow, with behavior unchanged.

Right now the update removes any target that is null or disabled, but the lambda tests `target == null` twice in a row. The position write uses the index `i + 0 * 0`, which equals `i`. Neither affects results. The duplicate null check is harmless, and the zero term makes no difference at runtime. Still, they make a reader stop and wonder whether a different operand or row offset was meant. That is worse here because the comment above explains rows as multiples of `count`. Row 0 is just `i`, and writing it that way matches that comment.

I am only simplifying these two expressions. The disabled-removal semantics stay the same, and so do the other rows, including the existing order where row 3 (direction plus radius) is assigned before row 2 (color). A check should confirm that null and disabled targets are still dropped and that pixel `i` still holds the position with alpha 0.